The collection page opened from the home screen does not reliably show what the signed-in user owns. The collection request marks itself as already loaded, so it never fills its list from the purchase history. The home command also reuses a cached request, and the page clears its lists when left by back. The result is that reopening the collection can show an empty or stale page. The page should list the owned titles every time it is opened from home, including after going back and opening it again.

Today CollectionRequest sets IsLoaded = true in both constructors. Nothing in its load path fills the PurchaseHistoryViewModel, so the existing test has to call collection.PrepareResult() itself before it can see any titles. In the real app, Main.CollectionCommand first asks ServiceFactory.GetService for an existing CollectionRequest. The page clears its lists when left by back, so a cached request that already counts as loaded probably comes back with nothing in it. I want the request to go through a normal load. That means dropping the IsLoaded shortcut and overriding OnLoad to call PrepareResult before base.OnLoad. I also want CollectionCommand to build a fresh CollectionRequest every time instead of reusing the cached one.

The other option would be to keep reusing the cached request and have the page refill it when navigated back to. That would split the loading logic between the view and the request. A new request per open is simpler and matches how other requests load. I am also adding IsCanonicalRequest = video.IsCollectionInstance when a TV series is opened from the collection, so an owned series tapped in collection results is fetched by its canonical id. The store search test checks that.

I am rewriting the test to drive the real path. It signs in, goes BackHome, and then opens the page through Main.CollectionCommand twice. Each time it waits until the shown item count matches the expected owned list and compares the sorted names. The expected list is built from Main.PurchaseHistory movies plus "Harbour Patrol", because the free short shows up only if an earlier test ordered it. A subset assertion checks that the expected list stays within those two names. The second open is the one that catches the stale-cache case.